The Materials block of this XML export numbers its material elements with a counter named just `n`. Steel goes first, then concrete, then masonry. That one-letter name is easy to confuse with other short names in the same long export method, and it gets in the way of code in that method that would naturally use `n`. I want the counter to have a distinct name. The exported file must stay exactly the same: material_0 is still the first steel, and the numbering continues without gaps through the concrete and masonry materials.

Right now the Materials section starts a local `n` at 0. It loops over Definizione_Parametri.listacc, then listcls, then listmur. For each material it opens an element named "material_" plus `n`, writes it, and adds one to `n`. Because the same counter carries on through all three loops, the indices are contiguous. Steel is written first, so listacc[0] is the steel that every wall and spandrel section names. The comment above the loop explains this and refers to the counter as `n`.

A method-scoped local called `n` is a liability in a method this long. In C#, a lambda parameter or nested local named `n` cannot sit in a scope where an enclosing local already uses that name. The exporters are moving towards LINQ with short lambda parameters like `n => ...` for nodes, so this clash is probably what blocks work in this method. Renaming the lambda parameters each time would work around it. I would rather rename the counter once, because it is the broader-scoped name and the least descriptive one. I'll call it `num1`. That isn't very expressive, but it is unambiguous and will not collide.

The rename has to be complete. That means the initialisation, the three "material_" element names, the three increments at the ends of the loops, and the comment that describes the counter. If I miss one increment, the loop still compiles against any other `n` in scope and the numbering goes wrong without any error. I should also check whether anything after the Materials block still reads `n` and expects the material count. A test should export a model with at least one steel, one concrete and one masonry material. It should check that the elements come out as material_0, material_1, and so on in that order with no gaps, with steel at index 0, and that the file matches the output from before the rename.